When the cross-promotion panel is set to pause the game by zeroing the time scale while it is shown, its fade animation stalls or never completes unless unscaled time was also enabled separately. The panel should fade in and out properly whenever showing it pauses the game.

The fade coroutine loops until m_CanvasGroup.alpha reaches _ToAlpha. Each frame it moves alpha by Time.deltaTime times 2, or by Time.unscaledDeltaTime if m_isUnscaledDeltatime is set. When m_ZeroTimeScaleIfShow is on, the time scale is probably set to zero around the show, so Time.deltaTime is zero. Alpha then never moves and the loop waits forever: the fade freezes, and on a fade-out the hide that follows the loop (the `if(!_ToShow)` branch) never runs.

The smallest fix is to use unscaled time whenever m_ZeroTimeScaleIfShow is set, by widening the condition that picks the delta. I prefer this over forcing m_isUnscaledDeltatime at setup, because that would change how users configure the fields. I still need to check where the time scale is zeroed and restored relative to the fade, since other parts of the project may change too. A test should pin down that with only m_ZeroTimeScaleIfShow enabled and time scale at zero, both the fade-in and the fade-out finish.